Several value tests still report their results under the old severity levels, such as UNSPECIFIED, FOUR, SEVEN and DETAIL. They also reference Xml_Information and Xml_Namespace through the library's XElements namespace. The tests should report under the current level scheme and use the XML classes in their current home, so results are classified consistently.

Today this test formats the name with TestNameFormat("Value") and calls AssertTest.MemberOf with eLevel.UNSPECIFIED. Only "XX" and "UP" are accepted, so a well-formed value like "AB" still fails. The level is the problem. UNSPECIFIED belongs to the old scheme, and the sibling tests are moving to eLevel.L1. The accepted codes and the MemberOf call stay as they are; only the level argument changes. I'm not touching the Info declaration itself. Instead I add using aliases for Xml_Information and Xml_Namespace that point at the XML.Classes namespace. That way the unqualified names resolve there, and the file still imports Library_AN.XElements for its other types.

Other files need the same treatment. One also swaps eResult.INVALID and WARNING for Error and Warning. A test should check that "XX" and "UP" pass, that "AB" fails, and that the result reports level L1.